The waveform resource editor list form is hard to read and maintain. The sort buttons send bare numbers for Up and Down, though named direction values exist. The click handler calls its event arguments "target", so it reads "target.Target". The layout code keeps the editor count in a variable called "index". The interface forwarders use throwaway names like "e" and "v". One type check also has a needless cast. I want this cleaned up so the code says what it means, with no change to behaviour. Sorting, selection, layout and the interface forwarding must all act exactly as they do now.

This is a readability pass with no change in behaviour, so I keep every edit mechanical. I check that each one preserves semantics. Five spots stand out. In the tab-order loop, `GetEditorCollection()[i] as Control is ALWaveformResourceEditor` does an `as` cast and then an `is` test. That only makes sense if the editor type might not be a Control. I expect `ALWaveformResourceEditor` to derive from Control. If so, the `as Control` step adds nothing. Null gives false under both forms, and a non-Control element could never be an `ALWaveformResourceEditor`. So `is ALWaveformResourceEditor` alone is equivalent, and I confirm the inheritance before I drop the cast.

In `newEditor_Item_Clicked`, the `ParamEditEventArgs` parameter is named `target`. That produces `target.Target.Control` and `OnItemClicked(target)`, and it clashes with the XML doc, which already says `@param args`. Renaming it to `args` fixes both. The selection loop is untouched. It still marks only the editor whose index equals `IndexOf(args.Target.Control)`, then forwards the click. The static `Fallback` handler gets the same rename for consistency. Its body is empty, so nothing else moves.

The sort buttons set `eventArgs.Direction` to the literals 1 and 2, with a comment explaining that Up is 1 and Down is 2. I replace these with `ParamEditorDirection.Up` and `ParamEditorDirection.Down`. This is the one place that needs care. C# will not implicitly convert an int literal other than 0 to an enum, and it will not convert an enum to an int property. So I need to look at how `Direction` is declared on `ParamEditSortEventArgs`. I also need to confirm that the enum members really carry the values 1 and 2, so that whatever handles `OnSortItem` sees the same numbers. The existing comment about 1 and 2 stays, and it should stay true.

In the editor-added handler, the local named `index` holds `GetEditorCollection().Count`, which is a count and not an index. The comment above it already reasons in terms of Count. Renaming it to `count` makes `count == 1` and `count - 2` read correctly. The first editor still goes to (0, 0). Every later one is placed at the Top plus Height of the element at `count - 2`, the row just before the new one. The edge case is the first insert, and it is still handled by the `== 1` branch before any negative index could occur.

The explicit `IParamEditorCollectionUI` implementations of Add, RemoveAt and MoveTo use parameter names `e` and `v`. I rename them to `argProxy`, `argIndex`, `argSrcIndex` and `argDstIndex`. The names say what each value is, and `MoveTo` makes clear which index is the source and which is the destination. Explicit interface members can only be called through the interface, so positional callers are unaffected. If anything calls them with named arguments, the binding depends on the interface's own parameter names, so I should check what those are. The bodies still forward to the inherited public methods with the arguments in the same order.

Nothing outside this file needs to change, apart from confirming the enum and the `Direction` type. For tests, I want to pin down that behaviour is unchanged. Clicking Up should raise a sort event whose direction equals the Up value, and Down the Down value, numerically the same as before. Clicking one editor should leave exactly that editor selected, and the click should still be forwarded. Adding editors should stack them at 0, then at each previous row's Top plus Height. Calling the three interface members should reach Add, RemoveAt and MoveTo with the source and destination indices in the right order.